Property definitions in this codebase cannot be used where the GalteZa API expects table columns. They only present themselves as property definitions. The numeric property definition is one example, and so are the boolean, list, state, date-time, reference, foreign-key, sequence-number and similar kinds. External code that works with the columns of a table needs each column to be recognized as its matching column kind. That includes real and integer columns and unit-aware columns, without going through separate wrappers.

Right now NumericPropertyDefinition implements IRealPropertyDefinition, IUnitizedPropertyDefinition and IPropertyDefinition. It already exposes UnitType and UnitTypeProperty through the unitized property-definition interface, and the setter for the latter switches the unit type to PropertyReferenced before storing the name. I'll have the class also implement the real and integer table-column interfaces. Those probably pull in IUnitizedTableColumn, which declares its own UnitType and UnitTypeProperty. I won't duplicate the logic. I'll add explicit implementations that cast to IUnitizedPropertyDefinition and forward both get and set, so column access and property access always agree, including the PropertyReferenced side effect. The value members are probably satisfied by what the class already has, but that still needs checking at compile time.

Subclasses such as BooleanPropertyDefinition, ListPropertyDefinition, StateReferenceProperty and DateTimePropertyDefinition inherit these column interfaces. Each one also gets its own specific column interface, as do the non-numeric reference definitions. A test should confirm a few things. A numeric definition cast to the unitized column interface reports the same unit type as the property interface. Setting UnitTypeProperty through the column interface leaves the unit type as PropertyReferenced. Each definition kind is assignable to its expected column interface.